The scale tests carry their own plumbing for driving the order screen and answering message boxes. They rebuild the order form by hand, click the per-kilo braised-food button themselves, and keep a private list of message texts filled by a local helper that clicks 確定. This duplicates what the shared test harness should offer, and it makes each test noisy and hard to follow. The goal is for these tests to use the harness's common way of opening the order screen on a menu button, queuing replies to message boxes, and reading back the texts they showed, so the tests state only what they check.

Today Weigh writes the weight into the state file. It then disposes Harness.Forms.fmAP03, takes a fresh instance, shows it, pumps DoEvents, and clicks the "滷味每公斤" button in pnlMenu. EmptyScaleAddsNothing queues two Harness.Answer predicates. Each matches a visible frmMsg, and the private Msg function records Harness.AllText into mvMsgs and presses 確定. The assertions then index mvMsgs. All of this is general "open order screen, answer dialogs, capture their text" work, and other test classes probably repeat it.

I want the harness to own it. Weigh becomes a call to Harness.OrderScreen with the button caption, which returns the shown form. The test queues Harness.Reply(Of frmMsg)("確定") once per expected dialog and asserts against Harness.Texts(0) and Texts(1). With that in place, mvMsgs and Msg can go. One alternative is to keep Answer and only lift Msg into the harness. That still leaves each test writing a type-and-visibility predicate, while a typed reply reads as intent. I need to confirm that OrderScreen really disposes the cached fmAP03 before it reopens it, so each Weigh still sees a clean form with an empty grid. Otherwise the fgTmp.Rows = 1 check would pick up state left from an earlier test. Texts must also be reset per test, probably in Harness.Init, because the indexes assume only this test's dialogs.

The test should still pin down the same behaviour. The first dialog mentions 重量重讀 and the second 沒有讀取到資料, in that order. No line is added. lblMsg shows 讀取秤重機失敗. Harness.Unexpected stays empty, which also proves the two queued replies were used up.